The view-model management and IoC registration code uses misspelled or cryptic names: a `propToset` parameter, a `viewModelTypeo` local, a `contex` parameter, `viewModeOpenablelChecker`, and `implementInfdCtx`/`oImplementedInterface`. They make the code hard to read and search, and one of them is visible to callers. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same.

Today `TryGetViewModel(currentViewModel, moduleName, domainName, viewModelName, out viewModel, propToset)` resolves the view model. If one comes back and `propToset` is non-null, it walks the key/value pairs. It looks up each key with `GetProperty` on `viewModelTypeo` and sets the value when the property exists. Unknown keys are skipped, and `SetValue` throws on a type mismatch. None of that logic needs to change. Only the names do: `propertiesToSet` and `viewModelType`. In the same area I fix `contex` to `context` on the abstract `TryGetViewModel(Type, ...)`, and `viewModeOpenablelChecker` to `viewModelOpenableChecker`. In the registration code, `implementInfdCtx` becomes `alsoRegisterTelefiInterface` and `oImplementedInterface` becomes `telefiInterface`, which says what the flag really means.

The one real risk is that parameter names are part of the public surface in C#. Renaming `propToset` and `contex` breaks any caller that passes them as named arguments, and overrides of the abstract method should probably get the same name. So I need to search the solution for `propToset:` and `contex:` and for the overrides. I also want to check whether any XML doc `<param>` entry refers to the old names. Locals and private names carry no such risk. Existing tests should pass unchanged. A test that calls `TryGetViewModel` with `propertiesToSet:` as a named argument would pin down the new public name and the property-setting behaviour.